The ShareGUI test project only covers the Excel export request, and that test class builds its own world: a temporary working folder, a signed-in user, the ShareGUI app, and a loop that runs the main-thread queue until an answer arrives. I want more of the ShareGUI's jobs under test, namely the uploader's web requests for the viewer and the scheduled night exports. Each test should start from the same clean environment that the running process has. Because that environment lives in process-wide settings, tests must not interfere with each other, and the Excel tests must keep passing as before.

Right now `ExportToExcelTests` implements `IDisposable` itself. Its constructor creates a random folder under the temp path and points `GlobalConfig.WorkingFolder` and `MarkerAPI.Cache.FolderStorage` at it. It also sets `UserInfo.CurrentUser` to a ticket for ann@example.test and constructs an `AppShareGUIMaster` of type ShareGUI. `Dispose` clears the user and deletes the folder. Its `export` helper fires `rpcRequestExportToExcel`, then calls `WorkersQueue.update()` up to 500 times with a 10 ms sleep between calls until the callback fills `answer`, and finally asserts the answer is not null.

The uploader and night-export tests need the same setup, plus a little more. The night export opens a local project by name, so `RevisionControl.cloudProjectsPath` has to point into the temp folder too. The scheduler and the web request jobs probably depend on an `App` instance existing, the way `App.Init` would create it. Copying the constructor into every class would let the copies drift apart, so I'll move it into a shared base class that the test classes derive from. It exposes the folder and the gui as `Dir` and `Gui`, and it has a static pump that calls `WorkersQueue.update` until a condition holds, with the same 500 × 10 ms bound. The pump ends with `Assert.True(done())`, which replaces the old `Assert.NotNull(answer)` and also works for the scheduler's `ended` flag. An xUnit class fixture would look tidier, but it is shared across the tests of a class. I want a fresh folder and app for every test, and a base constructor and `Dispose` run per test. `Dispose` becomes virtual so the uploader test can close its `HttpListener` before the folder goes.

All of this state is static: the working folder, the current user, the cloud projects path and the worker queue. xUnit runs test classes in parallel by default, so two classes would overwrite each other's folder mid-test. Parallelization therefore has to be turned off for the whole assembly, and the shared base file is a natural place for that attribute.

In the Excel test, the field `dir` becomes the inherited `Dir` in the three paths it builds, including the deliberately unwritable `no/such/dir` path. `export` now calls `Gui.rpcRequestExportToExcel` and the pump. The base qualifies `vim.` and `amazon.lib.` names explicitly, so this file's usings can probably stay as they are. One thing I should check is that the extra `new App()` and the `cloudProjectsPath` setting don't change how the export finds the "Tower" project that `makeProject` creates.

What the tests should pin down: the two Excel cases must keep their assertions, with result 0 and the cells read back through EPPlus, and a `Failed` result with non-empty `result_info` for the unwritable path. The uploader test checks that the POST body, a request header and a response header are passed through. The night-export test checks that a task which was due an hour ago, after a run recorded two hours ago, gets one NotFound history row and a next wakeup exactly one week later.